The tests never check what happens when the database rejects a write. Nobody knows whether a refused member deposit, room edit or booking is reported as a failure, leaves state untouched, and can be retried without double-crediting. We need a way to force such refusals in tests.

The test base class has helpers for adding rooms and reading models through the BLL, but nothing that makes a write fail. Every form test only covers the success path. The deposit, room-save and order-save handlers probably catch exceptions and show a "失败！" message with the error text. I want tests that prove this, and that show a retried deposit credits once and a refused room save leaves the main board's room price unchanged.

The simplest way to get a real refusal is MySQL itself. I will create a BEFORE trigger on the table for the given change that signals sqlstate '45000' with message text 'refused', run the action, then drop the trigger in a finally block so a failing assertion cannot leave it behind. Mocking the data layer instead would need seams that the BLL classes probably lack. The trigger name comes from the table, so only one refusal per table can exist at a time. Tests should pin the exact failure message, ending in "refused", and the state after the retry.